The client tests for three building panels (the hero tab of the warrior palace, the council, and the pantheon) only check that the right content type sits in the tab. They would still pass if that content showed nothing, or showed the wrong thing. We want each test to feed the game realistic server data and then check what the panel actually displays: the hero's name, level and experience toward the next level; the active counselor shown separately from the ones still to obtain; and only the aces that the saved list filter keeps.

Right now Job15HeroPanel, Job16Council and Job17Pantheon each build a building, open its panel and assert that tab index 1 is a HeroContent, a CouncilContent or an AcesListContent. No server events are received first, so every content is rendered with empty state. The tests prove that the panel wiring picks the right tab class, but they say nothing about what the tab shows. I want each test to drive the content through the same path the real client uses, meaning messages received through TestGame.Receive, and then assert on visible output. I'm renaming each test to state the behaviour it pins down.

For the hero I send a her.add event before calling OpenHeroPanel. It describes Sigurd at level 2 with 15 experience. Then I check hero.Name, hero.Level and hero.Xp. The experience string should read "15/30", because the bar runs up to the experience needed for the next level. The 30 comes from the dictionary's level table, so I still need to check that the dictionary used by the tests really has 30 for level 3. If it doesn't, the expected value changes. I also need to confirm that HeroContent exposes Name, Level and Xp as the displayed strings.

For the council I send csl.lst with counselor 1 at level 2, then csl.acu to make it the active one. Then I collect the children. There should be exactly one CouncilActiveListItem with Level 2, and exactly one CouncilLockedListItem. The locked item stands for the dictionary's second counselor, which the player has not obtained. This depends on the test dictionary holding exactly two counselors. Using Assert.Single on both lists also fails if the active counselor is wrongly listed again as locked. I call GetChilds with true so that inactive children are counted too, which keeps the count independent of layout state.

The pantheon is the subtle one. AcesListContent reads its filter from PlayerPrefs under "aceFilterTypePrefKey", so the result depends on whatever the last run left in that key. That is a cross-test leak. I set the key to Available before opening the panel and reset it to All in a finally block, so a failing assertion can't poison later tests. Resetting to All assumes All is the default; I should check that. I could instead save the old value and restore it, but a fixed known value is more predictable across runs. Setting the key means the file needs using UnityEngine.

With one ace received (aid 1, level 2), the list should still build a container for every ace in the dictionary, in id order 1 and 2. Only ace 1 should be Visible, because the filter hides the ace the player does not have. Asserting both the ids and the visibility flags proves the filter hides items rather than dropping them. It also pins the ordering. The expected ids rely on the test dictionary having exactly two aces, and on AceListItemContainer exposing AceId and Visible, which I need to verify. No production code changes are needed.